On the tune-up page, a tool card's status line and its amber or green hint do not update once the page is on screen. Background work sets these values after the page opens, so cards keep their original state until the page is rebuilt. Cards should show the current status as soon as it changes.

Today ToolCard is a plain class. Status, StatusWarn and StatusGood are auto-properties, and nothing raises change notification for them. The binding reads them once when the card is created. Background work that writes these properties afterwards changes the object, but the view never hears about it. That fits the symptom: the values are set, but the card on screen does not change. TuneupViewModel already derives from BindableBase, so the simplest fix is to give ToolCard the same base and route the three status setters through SetProperty with backing fields. That is lighter than replacing whole cards in the collection each time a status changes.

I'm leaving Key, Name, IsPro and the rest as auto-properties, since nothing is known to set them after display. StatusWarn and StatusGood stay independent flags. This change does not make them mutually exclusive, so a writer has to clear one when it sets the other. SetProperty probably skips the notification when the value is unchanged, which is fine. The background writers may run off the UI thread, so I still need to check how they marshal. A test should assign each of the three properties and assert that PropertyChanged fires with the correct property name.